In the PvP scene, IsEnglish() keeps its result in a local named jpFlag. That local is true when the text should be English and false for the Traditional Chinese and Japanese services. The name reads as the opposite of what it holds, which invites mistakes when the method is edited. The variable should be renamed so it says what it means, and behaviour must not change.

IsEnglish() starts the flag at true. It sets it to false for the DistributionZh_hant and DistributionJa services. On Development it also sets it to false when Static.Language is ChineseTraditional or Japanese. It then returns the flag. So the value means "use English", but it is called jpFlag, which reads as "is Japanese". That is the reverse, and the Traditional Chinese cases make the name wrong as well as inverted. The same kind of misleading-name cleanup is being done in the battle, dungeon and scene code, where locals get renamed to match what they hold.

I'll rename the local to english and change only the identifier. The initial value, each case and the return all stay the same. I could instead flip the flag and return its negation, but that alters the logic for no gain. There are no callers to update, because this is a local. A test should pin down the return value for each service ID, and for Development under each relevant language, to confirm it is unchanged.